When the scoreboard pack is locked, as in the trial, a sports ticker still shows the studio scoreboard's score, period and clock. A locked pack should keep its content off the program picture. The ticker's score line should appear only while the scoreboard pack is unlocked.

Today `OverlayEnv.ScoreLine` calls `SportsScoreboard.Snapshot` with `sportsScoreboardUnlocked: true` hard-coded. The snapshot is therefore always built as if the scoreboard pack were unlocked, whatever the real state is. A ticker reading the score line gets "HOME 3 – AWAY 0 · Quarter 1" even in the trial. That leaks the scoreboard's content through the ticker, even though the comment above says each line is added only while its pack is unlocked. The fix is to pass the real state, `ModuleUnlocked("sportsScoreboard")`, which is the same check `OverlayEnv.IsModuleUnlocked` uses. I don't want a second, separate rule for the lock. I keep `ignoringVisibility: true`, because a ticker should still carry the score when the scoreboard itself is hidden. I leave `SponsorLines` as it is.

The existing test in `ProgramPictureRuleTests` expects the score text in the trial, so it has to flip. It should assert that `env.ScoreLine()` is null and that `TickerEngine.Texts` for the ticker comes back empty. This probably depends on no sponsors being active in the fixture.